The MySql, GUI and Service test classes each carry their own private copy of the same helper that saves an entity in a fresh session and transaction. The copies have drifted apart: the Service one uses SaveOrUpdate, the others use Save. There should be one shared helper, so that every test persists objects the same way and a fix lands in one place.

Each of these test classes opens a session from m_Fixture.Instance.SessionFactory, begins a transaction, saves the object, commits, and returns the object. The MySql and GUI classes call lSession.Save. The Service class calls lSession.SaveOrUpdate, because ReloadReplacesChangedSensorsAndDropsInactiveOnes saves the same sensor again after changing its name and after clearing Active. Every class already holds the fixture, and the fixture exposes Instance. So the natural home for the helper is a public generic Save<T> on the fixture class in the Core test namespace, not a new base class or a static utility.

I use SaveOrUpdate in the shared version. For new, transient objects it probably behaves like Save, and it still covers the re-save case in the Service tests. Every call site then moves to m_Fixture.Save, including the chained ones where the saved action and condition get wired into a sensor. No new test is needed. The existing MySql, GUI and Service tests passing unchanged is the check, and the reload test in particular shows that updates still go through.